The sets-won minus buttons on the controller behave unlike every other button. Focusing one of them leaves the current highlight showing, and it swallows the arrow keys instead of passing them to the board. They should clear the highlight and let arrow keys through, as the other buttons do.

Right now the property setters for btnGamesWonHMinus1 and btnGamesWonVMinus1 only hook Click, and the comments there even say this on purpose. The plus buttons also hook HighlightNothing_Enter and ArrowKeys_PreviewKeyDown. So after a user edits a game box and then presses a minus button, MyHighlight stays visible, and Left or Right never reaches the board. I'll give both minus setters the same three-handler wiring the plus buttons use, unhooking from the old control and hooking onto the new one. I'll drop the comments that called them Click-only. A separate focus path just for these two would only add another inconsistency.

The existing sets-won test clicks btnGamesWonVMinus1 on its own. That doesn't prove much, because nothing is highlighted beforehand. So the test should first click lblCreatedBy and lednGame1H to set up a highlight, then press the minus button. It should check that the sets-won value drops, that MyHighlight.Visible is false, and that pressing Keys.Left turns the board's lblPossHome orange.